In the settings class behind the gateway manager's service GUI, the private hashtable holding the appSettings key/value pairs is named `htResource`. It has nothing to do with resources. It is the in-memory copy of the config file's settings that the properties read and write, and that the class loads and saves. The misleading name makes the class harder to follow and invites confusion with real resource files. I want the field named for what it holds. Loading, saving, lookups and the cached flags must behave exactly as they do now.

Right now `htResource` is the only store for settings. Load walks the `add` elements and keeps the first value for each key, so later duplicates are ignored. Save writes every key back inside `appSettings`, XML-escaping keys and values with `SecurityElement.Escape`, in hashtable order rather than insertion order. `Get` returns the stored string or `String.Empty` when the key is missing. `Set` stores the value and keeps the cached flags in step so Log reacts without a reload. Every property, such as `COMMANDPORT` or `PCEFTPOSPORTNAME`, goes through `Get` and `Set`. The field's job is clearly "settings", and the name `htSettings` says that. Related naming cleanup, such as clearer builder names in the hex-dump helper, probably sits alongside this.

I am tempted to replace the untyped `Hashtable` with a `Dictionary<string, string>`, which would drop the casts. I am holding back on that. A dictionary would change enumeration order, and with it the order entries are saved to the file. It would also change how a missing key behaves under indexing. That is a behavioural change, so it belongs in its own piece of work. Here I only rename the field and every use of it: the declaration, the save loop, the duplicate check and assignment during load, and the bodies of `Get` and `Set`.

The field is private, so the impact should stay inside this class. I still need to search the project for any leftover reference to the old name, in case the class is split across partial files. A test should pin down that nothing changed. A load-then-save round trip should produce the same keys and escaped values. A file with duplicate keys should still keep the first value. `Get` on an absent key should still return an empty string. Setting a flag property should still update the cached flag immediately.